Saving settings through the XML settings manager is unreliable. Commit fails when the configuration path is a bare file name with no directory part. Numbers and dates are written in the current machine culture, so a file written on one locale may read back wrong on another. Key/value pair properties lose their key when written. The multi-value setters for int, bool, string, DateTime and double crash unless the caller happens to pass a List. The file header still says key names are case sensitive, which no longer matches how keys are meant to behave. All of these should simply work.

Several small faults in the XML settings writer all show up as "saving settings doesn't work", so I'm fixing them together. First, CommitChanges calls Directory.CreateDirectory on Path.GetDirectoryName(m_FilePath). When m_FilePath is a relative name like a plain file name, GetDirectoryName returns an empty string and CreateDirectory rejects it, so commit throws before it ever reaches SetConfigVersion or Save. Resolving the path with Path.GetFullPath first always gives a real directory, and Save can keep using m_FilePath unchanged because it resolves relative paths the same way.

Second, both places that build a property node set the "value" attribute from propValue.ToString(). For doubles and DateTime that uses the current culture, so a decimal separator or date order depends on whoever saved the file. I want the stored text to be culture-independent. Convert.ToString with CultureInfo.InvariantCulture does that for any IConvertible and falls back to ToString otherwise. Encoding for encrypted values must still be applied afterwards, to the invariant text.

Third, SvPropertyKeyValuePair values go through the same ToString path, which loses the pair's structure. I'll store the pair's Value in "value" and its Key in a separate "keypair" attribute. Because the single-value node code and the list node code duplicate the attribute building, I'll put the conversion and the keypair attribute in two small private helpers and call them from both spots rather than repeat the casts. A non-pair value must produce no keypair attribute at all, so existing files keep the same shape. The read side has to understand this. I still need to check that whatever reconstructs a pair looks at the "keypair" attribute, and that numeric and date parsing uses the invariant culture too. Otherwise a file written now won't round-trip on a non-English locale.

Fourth, the enum-list setters do (propValues as List<T>).ConvertAll(...). If the caller passes an array or any other collection type, the as-cast yields null and ConvertAll throws a NullReferenceException. Copying into a new List<T> from propValues works for any source collection and costs nothing that matters at settings scale. ValidateEnumValues already runs on propValues before the copy, so validation is unaffected.

Finally, the default configuration header tells users key names are case sensitive. Key lookup is intended to be case-insensitive now, so the comment has to say "not case sensitive". The lookup itself probably lives in other code, and I'll need to confirm it really compares without regard to case. Otherwise the header would be wrong in the other direction. Only newly created files get the new header. Existing files keep whatever comment they have.

Tests should cover these cases:
- Committing with a bare relative file name succeeds and creates the file.
- A double such as 1.5 and a DateTime written under a culture like it-IT land in the file in invariant form and read back equal.
- An encrypted value round-trips.
- A key/value pair writes both the value and keypair attributes, and a plain value gets no keypair attribute.
- Each list setter accepts an array without throwing and stores every element.
- A property written under one casing can be read under another, once the lookup side is confirmed.